When the API returns an error status such as 404 or 500, the GET request paths still log "请求成功" and carry on as if the call succeeded. An HTTP error status should count as a request failure so callers see an error, not a bogus success.

Right now both GET paths call httpClient.GetAsync and move straight on. The first logs "请求成功，收到响应，已序列化" and ends the API section. The second reads the body with ReadAsStringAsync. GetAsync only throws on transport failures and cancellation, not on a non-success status code, so a 404 or 500 response goes down the success path and the error page body gets treated as real data.

The smallest fix is to call EnsureSuccessStatusCode on the response right after GetAsync in both places. It throws HttpRequestException, which the surrounding try blocks probably already handle as a request error. Checking IsSuccessStatusCode by hand would mean duplicating that error handling, so I'd rather not. Redirects that HttpClient follows still end in a final status, so they are unaffected. The catch handlers still need a look to confirm that they log and report an HttpRequestException sensibly.

Tests should pin two things. A 500 or 404 response must produce an error with no success log. A 200 response must behave as before.